The enable checkboxes on the settings form, starting with the onboard digital input one, should react to their checked/unchecked state. Ticking or unticking the box, or loading an input's stored setting into it, should store Enabled as 1 or 0 and turn the related settings group on or off. All such checkboxes on the form should be wired the same way, and the comments should say which event does this work.

Today CheckBox_DI_Enabled_CheckStateChanged is subscribed to CheckStateChanged, but all it does is read the Checked boolean. If Checked is true it writes Enabled = 1 for the selected digital input and enables GroupBox16. Otherwise it writes 0 and disables the group. The event that reports exactly that boolean is CheckedChanged. So I bind the handler to CheckedChanged, and the trigger then matches what the body tests. The other enable checkboxes (analog input, sensor fault detection, RTC set-from-PC, channel, remote input) get the same change so the form is consistent. I keep the method names to avoid needless churn, even though they still say CheckStateChanged.

The comment in ComboBox_Onboard_Digital_Input_Number_SelectedIndexChanged has to name the new event. That handler sets Checked from the stored Enabled, treating anything other than 0 as enabled. When the state flips, the checkbox handler writes Enabled back and toggles GroupBox16. If the state does not flip, no event fires and nothing is written, so a stored non-zero value other than 1 stays as it is until the check state changes while that input is selected.

A test should pin down three things. Switching between inputs with Enabled 0 and 1 gives the right check state and GroupBox16 state. Clicking the box stores 1 or 0. A stored value such as 2 shows as checked.